The add-grit-feeding fragment no longer compiles against the shared result-state enum in MOB.Common.Data. It still matches on a `Complete` state that no longer exists, and it carries stale using directives. The fragment needs to build again and keep its behaviour: it should still apply loaded data and finish after a successful save, in line with the other screens that handle the same load and save results.

The fragment has two switch blocks on `e.State`, one for the load result and one for the save result. Each starts with a `default: return;` and then matches `global::MOB.Common.Data.ResultState.Complete`. On the load path that case assigns `Data = e.Data`. On the save path it acts only when `Activity` is not null. Other screens are also being moved off older member names such as `Succeed`, `Succeeded`, `Failed` and `Exception`, and onto `Success` and `Error`. So `Complete` is probably gone from the enum too, and I rename both cases to `Success`. I keep the fully qualified `global::` form so that nothing depends on namespace resolution. The `Cancelled` case and the `default` fallthrough stay as they are.

The header needs tidying as well. `MILEZO.MOB.UI.AppContext` appears to be unused. The `Extensions = Data.Property.Extensions` alias becomes a plain `using MILEZO.MOB.Data.Property`, which is the same import the Campylobacter fragment adopts. I still need to check that nothing in the body qualified members through the `Extensions` alias.

To test this, trigger a successful load and confirm that `Data` is set. Then trigger a successful save and confirm the activity branch runs, once with an attached activity and once with a detached one, where the result is dropped. Also confirm that `Cancelled` and unknown states still return without side effects.